The flee target never visits its first flee position, and every time it runs past the last one it stays put for a whole gap. It should move on every gap, starting at the first position and cycling through all of them in order, so none are skipped and it never stalls.

Right now `ChangePosition` increments `positioCounter` before doing anything else. It only assigns `transform.position` in the branch where the counter is still below `totalPositionCounter`. On the wrapping step it resets the counter to 0 and does not move. The result is that index 0 is never used as a destination, and the object sits at its last position for one extra `positionSwitchGap`. The existing test captures this: the sequence goes from 20,-20 to 0,-40, stays at 0,-40, then goes back to 20,-20. The -20,-20 position never appears.

I could keep increment-first and also move on the wrap. That would still send the object to index 1 first, skipping index 0 at the start. Reading `fleePositions[positioCounter]` and moving there before incrementing fixes both problems, and the wrap check then only resets the index. The test should pin down three things: the first step lands on -20,-20, each later gap moves to the next position, and the step after 0,-40 returns to -20,-20.